In the service wrapper, `Generic` and the method that calls `com.EjecutarSQL` declare local variables with a `g_` prefix (`g_lstrArray`, `g_tmpresult`). That prefix reads as a class-level field, which misleads anyone reading these methods. The locals should have names that follow the local naming used elsewhere in the class, with no change in behaviour.

In `Generic`, the input array lives in a local called `g_lstrArray`. It is set to a one-element array holding an empty string when `pDataIN` is `DBNull`, and otherwise to `pDataIN` cast to `object[]`. It is then passed to `com.Generic`. In the method that calls `com.EjecutarSQL`, the out result lands in a local `g_tmpresult` and is copied to `pDataOUT`. Both are plain method locals, but the `g_` prefix suggests shared state. That is confusing next to the other locals, which have no prefix, such as `lstrArray` in the second method.

I rename `g_lstrArray` to `lstrArray`, matching the name the second method already uses for the same thing. I rename `g_tmpresult` to `pArrResultado`, which says it holds the result array. Each is only a local, so every use sits inside its own method and nothing outside changes. I should check that no field named `lstrArray` or `pArrResultado` gets shadowed in confusing ways. Behaviour is the same, so existing tests of `Generic` and the SQL path, including the `DBNull` input case, should still pass unchanged.